When an argument's value starts with '@', the tool is supposed to load geometry from that .3dm file. Today that fails because the objects come back null. Every object in the file should be duplicated and passed through the same way a plain value is.

For an argument whose value begins with '@', the current code reads the rest of the value as a path. It calls File3dm.Read and runs a LINQ Select over Objects, duplicating each object's Geometry, then ToList. The trouble is that Rhino3dm's object table hands back null through its list indexer, and ToList goes through that indexer. So o is null, and the Geometry access fails before anything reaches the foreach loop. Enumerating the table with a plain foreach yields real objects.

I'll move the reading into a small static helper, Read3dm. It opens the file, walks file.Objects with foreach, adds o.Geometry.Duplicate() for each one to a List<object>, and returns the list. The ternary keeps its shape, and non-'@' values still become a one-element array. I'll leave a comment saying why foreach is used, so nobody changes it back to LINQ. A test should read a small .3dm holding a known set of geometry and check that every object comes back as non-null geometry.